The drone bomb's alarm timing and blast loudness use literal numbers. The alarm seek offset is 8.5 and the volume multiplier is 2. These values should come from the bomb's shared rules so that the audio stays in step when the countdown length or loudness is tuned.

In DroneBomb, the alarm seek is computed as 8.5 minus the remaining countdown. It is clamped between 0 and the clip length less 0.05 s, so playback never starts at the very end of the clip. The blast volume is the close or far factor times 2. That total is then split over Mathf.CeilToInt(volume) sources at volume 1 or less. Both numbers repeat values that belong to the bomb's rules, so editing BombRules would quietly put the audio out of sync. I'll read the countdown length and the loudness from BombRules.Countdown and BombRules.Loudness. This matches how the needle gun, beacon and magnet are moving their literals into their rules classes. Moving the literals into these rule classes beats adding local constants, because then only one place holds the truth.

I need to check that BombRules.Countdown is 8.5 and BombRules.Loudness is 2, so behaviour is unchanged. I should also look for other places that use 8.5 or 2 for the bomb. The comments quoting 8.5 s and "a close blast gives 2" stay true only while those values hold. A test should pin two things: a countdown of 3 starts the alarm at 5.5 s, and a close blast yields two voices at volume 1.